The bike controller, and several other scripts, carry redundant parentheses and casts that make simple expressions harder to read. Examples are the engine pitch calculation and the nitro threshold check. The code should read cleanly, and gameplay behaviour must stay exactly the same.

In BikeControler the engine pitch is computed as (speed_run + speed_bonus / 2) / (speed_run). The parentheses around the lone divisor do nothing. The nitro check wraps a literal as nitroPercent > (5), which is just as pointless. Neither form changes evaluation order, so I can drop the extra parentheses. Operator precedence already gives speed_bonus / 2 before the addition, and the outer grouping around the sum stays. The comparison stays strict, so a nitroPercent of exactly 5 still does not trigger the boost.

The same cleanup belongs in other scripts, and those need a little more care. In AchievementScrip, the second (float) cast on target can go, because current is already cast to float and that forces a float division. In another script, a casted GetComponent lookup just to reach a transform can become direct member access. I'll review each case so that no integer division creeps in. There is no behaviour to test beyond confirming that the pitch value and the nitro threshold are unchanged.